The login page hard-codes the IP addresses of the database servers. They set which server a session uses, whether the "test data" warning appears, and whether a successful login goes back to the classic Default.asp page. Moving the site to a different environment, or re-addressing a server, means editing and recompiling code on this page and several others. The server addresses should come from the site's configuration, so operators can change them without a rebuild. Behaviour must stay the same when the configured values match today's servers.

Right now the page load sets `pvServidor` to a fixed main-server literal. When the `Pagina` query string is present, it switches to a second literal and records `Pagina` in session. That same main-server literal comes up again later. The redirect branches compare `pvServidor` against it to decide whether to send the user to Default.asp with the user name, logo and role. The credential check compares `sq_Con.DataSource.Trim()` against it and turns `lblAviso` red with the test-data notice when they differ. After login, `Session["sServidor"]` is overwritten with the alternate literal when `Pagina` is set. That session value then feeds `oPersWeb.Servidor`. Every one of these places has to agree on the same string, and today that agreement depends on repeated literals.

I'll read each address from `System.Configuration.ConfigurationManager.AppSettings`, with one key per server, in exactly the spots where the literals sit now. A shared constants class would remove the duplication. It would not let anyone re-point an environment without a rebuild, and that is the actual need. Other pages and helper classes make the same substitution, using the same keys, for their own connection strings and checks. So the keys must be identical everywhere. One of the other login pages also checks an extra server in its test-data condition. That key needs to exist in the configuration too. The `using Tf_SylaLio;` directive is probably unused here and I'm dropping it. I still need to confirm the project builds without it.

Some edge cases come from configuration. If a key is missing, AppSettings returns null. `pvServidor` would then be null, and since the redirect comparisons read the same missing key they would quietly go down the Default.asp path. The DataSource comparison would always differ, so every login would show the test-data warning. If `Session["sServidor"]` gets null, the following `.ToString()` throws. The comparisons are exact and case-sensitive. A configured value with stray whitespace would fail to match the trimmed DataSource, even though the old literal matched. I'm keeping the plain equality the code already uses, so that with correct configuration the results are the same as before.

Beyond this page, the deployed configuration has to gain every key that any page now reads. That includes servers that this page never references. Whoever deploys needs to know about those keys. Connection strings built elsewhere now splice in the configured address. They produce the same text as long as the value has no quotes or spaces.

A test should confirm four things with the keys set to the current servers. A request without `Pagina` uses the main server and redirects to Default.asp. A request with `Pagina` uses the alternate server, sets the session flag, and stores the alternate address in `Session["sServidor"]`. The test-data warning appears only when the connection's data source differs from the configured main server. Changing a configured value moves these decisions with it, with no rebuild.